The 3D reservoir viewer code is full of bare numbers whose meaning is not obvious. Well orientation is checked against 0 and 1, the reservoir-region checks pass a literal 2 as the plane selector, and the repeat-click handler for the digital control buttons switches on the integers 1 through 16. Anyone reading or changing this code has to look up elsewhere what each number means, and a renumbering in one place would quietly break the others. Please make these checks read in terms of the project's existing named values, without changing how the viewer behaves.

Right now the well setup code reads `WellConfig.iOrientation` into `iWellOrientation`. It treats 1 as horizontal, where `dWellY` comes from the configured Z position scaled by `yfactor`, and 0 as vertical, where the slanted bottom point is computed through `bCheckVertWellSlant`, `dGetX` and `dGetY`. The clip-plane drawing later repeats the `== 0` test. The two `bCheckIfInReservoir` calls that set `iWellTopRegion` and `iWellBotRegion` pass a bare 2 as their third argument. In `glDraw`, every 25 ticks the held button is turned into a `Handle3DEvents` call by switching on `iButtonClicked` with cases 1 to 16. None of these numbers explains itself.

The project already has names for these values: the well orientation enumeration `enPMNumWellOrientation`, the `puConstants.CHECKIF_UPPERPLANE` selector for the reservoir check, and the `PM3DViewerDigEvents` enumeration for the viewer buttons. So the fix is to use them rather than add new constants local to this file. That keeps one source of truth, which is the point of the exercise. For orientation I compare against `(int)` casts of the enum members, because `iWellOrientation` and `WellConfig.iOrientation` are ints and changing their type would spread into the config and serialization code. For the switch I cast `iButtonClicked` to `PM3DViewerDigEvents` once in the switch expression, so each case label can be an enum member. C# requires the case constants to match the switch type, so casting every label to int would be the alternative, and that reads worse.

The whole change only works if the named values equal the literals they replace. That means `well_orientation_horizontal` must be 1, `well_orientation_vertical` must be 0, and `CHECKIF_UPPERPLANE` must be 2. `THICKNESS_ZOOM_IN` through `PAN_RIGHT` must run 1 to 16 in the order used here. I still need to open those definitions and confirm each value. If any differ, the refactor silently changes behavior. An enum that starts at 0 for the button events would be the most likely trap.

On edge cases: an orientation value other than 0 or 1 still falls into the `dGetY` branch for `dWellY` and skips the vertical-only handling, the same as today. A button value outside the enum range cast to `PM3DViewerDigEvents` matches no case and does nothing, which is also unchanged. The call targets stay as they are. Some pairs look crossed: `ROTATE_Y_*` sends `C3D_BUTTON_Z_*`, `ROTATE_Z_*` sends `C3D_BUTTON_Y_*`, and `PAN_LEFT` sends `C3D_BUTTON_PAN_RIGHT`. Now that the names make this visible, it deserves a separate look, but it stays out of this change so the change remains a pure renaming.

Nothing else in this file should need to change. Any other spot here that compares `iOrientation` or a button id against a literal is worth a quick search so the file is consistent. Since no other file is touched, the enums and constant must already be reachable from here, probably through existing using directives or the same namespace. A build will confirm that.

For testing, behavior must be identical. Load a vertical well and a horizontal well and confirm the same well position, bottom point and top/bottom region indices as before, including the clipping on the vertical well. Then hold each of the sixteen digital buttons and check that each still produces the same view movement it did previously. A small unit assertion on the underlying enum and constant values would pin the equivalence that all of this depends on.